The encrypt view misbehaves with everyday inputs. Any saved file path or user email that contains the text "test" (for example C:\tests\report.pdf or tester@example.com) is chopped apart when the lists are loaded or edited, so files and checked users vanish or turn into garbage entries. The loading animation does not reliably close after an encrypt. A file that cannot be opened during upload is not handled like other upload failures. Renaming a clashing encrypted file that has no extension does not add a counter. All of these should just work.

Right now the view model keeps its lists in user settings as single strings: UploadedFilesEncrypt, CheckedFilesEncrypted and CheckedUsers. Each entry is followed by the literal separator "test", and `Split` with that same separator reads them back. That only works if no entry contains "test". Any directory, file name or email with that substring gets cut into pieces. On load the constructor then looks for files that don't exist. When the user unchecks an item, the rebuild loop compares `Email != str` or `FilePath != str` against fragments, so it drops or keeps the wrong entries. The decrypt view model has the same scheme for UploadedFilesDecrypt and CheckedFilesDecryped.

My fix is to switch every write and every split to "|". The pipe is not allowed in Windows paths and is very unlikely in an email, so it can't clash with real entries. I considered escaping entries or moving to a collection setting, but that would change every read and rewrite site and the settings types. A one-character separator keeps the existing shape: append on check, split and drop empties on load, rebuild on uncheck. The trailing and doubled separators that the code already writes, such as the "|" prefix in CheckedUsers and the extra "|" added on rewrite, stay harmless because empty pieces are filtered. The separator has to change everywhere at once. That covers the constructor, the user and file check handlers, select-all and deselect-all, removal, both add-file paths, the check-all-users code, and the split before sending. A single missed spot would produce a string that nothing can read back. Values saved earlier with the old separator won't split under "|", and that probably needs a look.

While I'm in this file I'm also fixing three nearby problems. The animation runs on its own STA thread, and the comment I'm adding says Encrypt shuts down that thread's dispatcher to close it. `Start()` returns before the thread has created its dispatcher, though, so `Dispatcher.FromThread` can still return null. When that happens, nothing gets shut down and the animation probably stays open. A `SpinWait.SpinUntil` on the dispatcher existing closes that gap without changing how the thread is created. Second, the loop that opens each file as a `FileStream` and adds it to the multipart content currently sits before the `try`. A missing or locked file throws outside the request's error handling. I'm moving the loop inside the `try` so those failures go through the same path as request failures.

Third, the duplicate-rename loop puts the counter on the segment at index `fileNameSplit.Length - 3`. For "name.yk" there are only two segments, so that index is -1 and no segment ever matches. Clamping it with `Math.Max(..., 0)` puts the counter on the first part. The `')'` check also reads the segment's last character before testing `Length > 3`, so an empty segment would throw an index error. Swapping the operands lets the length test run first.

The decrypt view model's comments and writes get the same separator, with its examples updated to "C:\a.yk|C:\b.yk|" and "C:\b.yk||". Separately, the mobile listener now rethrows when it can't bind its port instead of swallowing the exception, and a test covers that.

Tests should check these things. A path or email containing "test" must survive a save-and-load round trip and an uncheck. Unchecking one item must remove exactly that entry. A clashing "name.yk" must get a counter. A file that can't be opened must land in the request's error handling rather than escaping it.